The shooting code in Funnel is hard to follow. In FollowShoot and in the boom-funnel shot, the GameObject popped from the object pool for _bulletSource is held in a local named armor, yet it is a bullet that gets a FollowBullet or BoomBullet component and is then placed and fired. Rename these locals so each one says what it holds. Behaviour, bullet positions and fire effects must stay exactly as they are.

In Funnel, FollowShoot pops an object from ObjectPoolManager through SafePopWithPath, using _bulletSource and AssetController.BulletSourcePath. It places that object at the funnel position plus 0.5 on z and calls FollowBullet.Init(Atk). The boom variant loops twice, with i running from 1 down to 0, and does the same with BoomBullet. It offsets x by -0.1 or 0.1, y by -0.1 and z by 0.5, and plays PlayFunnelFire at each spot. Both methods call the local armor. That suggests an armor pickup or a defence object, when it is really a pooled bullet. I will rename it to bullet in both methods. This matches the names being cleaned up in the related files, such as bulletStation becoming bullet in GameController, and temp, tempX, index and random getting clearer names elsewhere.

This is a pure rename inside method scope. The order of statements stays as it is. The boom variant still calls Init before setting the position, and FollowShoot still sets the position first. I will not reorder them, because the order Init runs in might matter to the bullet classes. I also thought about pulling the duplicated offset vector into a local, but that goes beyond naming, so I will leave it. The only thing to check is that no other variable named bullet already exists in these scopes. A test only needs to confirm that both fire modes still spawn the same number of bullets at the same positions and with the same Atk value as before.